Opening an XRL file fails, or gives wrong geometry, when one of its mesh entries is stored as rfz runs. The importer should decode those entries the same way the project loader reads such meshes, so that these files open fully.

Right now, after XrlImporter seeks to chunk.PayloadOffset and reads the payload, it always passes the entry's name and payload to CxProject.Decode. Entries flagged Rfz have their own encoding. CxProject.ReadMesh already handles that encoding, so the importer is out of step with the project reader. An rfz entry probably ends up in the catch for InvalidDataException or EndOfStreamException, or decodes into garbage.

I branch on entries[index].Rfz. Rfz entries go to CxLegacyFile.DecodeRfz, which gets the whole entry plus the payload, progress callback and cancellation token. Everything else stays on CxProject.Decode. I don't try to teach Decode about rfz from the name alone, because the flag lives on the entry. The existing catch still wraps both paths. A test should open an XRL with an rfz mesh through Open.File and check the triangle and vertex counts in the CollectingSink.